When creating a new timer fails and the service's error response body cannot be read, the exception is thrown inside the callback and the caller's deferred never resolves, so the caller hangs. The caller should always receive the failed timer with its status code. The service's error text should be included only when it can be read.

Right now, on the error path the callback calls response.GetResponse<CreateNewTimerData>() and copies data.Message into the TimerData's ErrorMessage in the object initializer. If deserializing the body throws, for example because the body is empty or malformed, the exception escapes before deferred.DoCallbacks runs. Whoever is waiting on the CreateNewTimerResponse is never notified. The existing comment already admits this.

I'll build the TimerData from response.StatusCode first and read the body separately, catching any exception and logging it through Agent.Logger.Error. Then DoCallbacks always runs with the status code, and ErrorMessage is set when the read works and left unset when it doesn't. I'm catching broadly on purpose, since I don't know every way GetResponse can fail. A test should feed an unreadable error body and check that the deferred still resolves with the right status code and no error message. A second test should check that a readable body still passes its Message through.